In battle, the selected pet only loads its power and attack speed from its saved data and then does nothing. It never attacks the boss. The pet should fire at the boss once per attack-speed interval, dealing its power as damage. It should stop while the boss can't be attacked or is escaping, so that picking and upgrading a pet actually matters in a fight.

Today PetController only runs UpdatePetData in Start, which fills petPower and petAttackSpeed from PetData for the selected index, and nothing uses those values. I'll add an Update that finds the object tagged Boss. It bails out when there is none, when BossController.canAttack is false, or when MonsterEscapeBar reports CheckEscape. Otherwise it adds up Time.deltaTime and, once the total reaches petAttackSpeed, resets the timer and spawns a PetBullet prefab from Resources at the pet's position. The bullet gets petPower as bulletDamage and the pet's ID through SetPetID. That means UpdatePetData also has to keep pet.petID in a field. Keeping the gating here, rather than letting bullets decide, means no shots are wasted while the boss is dying or escaping. Because the timer only advances while attacking is allowed, the first shot comes a full interval after the boss becomes attackable.

One edge case: PetArmyBullet probably finds its particle by GameObject name, so many "(Clone)" bullets would clash. I'll give each shot a counted name, PetBullet1, PetBullet2 and so on. A test should pin down that no bullet exists just before the interval, that one appears with the right damage at it, that the boss's HP drops by that amount, and that no further bullet spawns once the escape time runs out.